The Equipment.Data executers carry `using` directives they no longer need, and they refer to the assembly's resource strings as bare `Resources`. That leaves the code cluttered and the reference easy to misread or collide with another `Resources` type. The Iperf3 executer should have a clean import list and unmistakable resource references, with validation behaving exactly as before.

The Iperf3 executer's validation adds a ValidationResult when Iperf3ExecutableFilePath does not exist. The message is formatted from Resources.MissingServiceExecutable with "Iperf3.exe". That bare `Resources` resolves only through the `NORRIRA.Equipment.Data.Properties` import, so any other imported `Resources` would make it ambiguous. The file also imports NORRIRA.Services.Validations and NORRIRA.Services.Networking, which this code probably no longer uses. I am doing the same cleanup across the sibling executers so they all follow one pattern.

I'll write `Properties.Resources`, which resolves through the enclosing NORRIRA.Equipment.Data namespace. I prefer that to a `using` alias because the sibling files are getting the same qualified form. Before dropping the two usings I have to confirm that ValidationResult, ValidationReferences.ExecuterAssembly and the settings types still resolve through the imports that remain. A test should confirm the build still compiles, and that a missing Iperf3 executable still produces the MissingServiceExecutable text containing "Iperf3.exe".